The shop screen's item-building loop names its per-item local `_shopCar`, with a leading underscore that in this codebase reads like a private field. Elsewhere in the UI code a local is misspelled `coinTransfrom` and is reached through a redundant `.transform` hop. These are small things, but they make the shop and skin screens harder to read and search. I want the locals named plainly and consistently. Every shop item must still look and behave exactly as it does now: the same layout, sprites, texts, button states and highlight of the selected skin.

The loop in ShopContentNew instantiates `shopCarPrefab` for each index `i`. It places each one on a three-column grid through `Vector2((235 * (i % 3)) - 235, 700 - ((i / 3) * 400))` and parents it to `transform` without keeping world position. It then sets the background sprite from `ui/store_1_` plus a column number, fills in the car image by level tier, and writes the `index`, `name` and `buff` texts. It toggles `selectBtn`, `unlockBtn` and `lock` according to `getSkinStatus(i)`. Last, it lights up the item whose index equals `GameData.Instance.Skin`. All of this goes through one local, `_shopCar`.

Nothing here is broken. The problem is only the name. A leading underscore on a method-local suggests a field, and the project probably uses that prefix for fields, so a reader scanning `_shopCar.transform.Find(...)` may look for a class member that does not exist. I'll rename it to `shopCar`. I considered shortening the repeated `transform.Find` chains with cached Transforms, but that would change how the code reads across many lines and would mix a restructure into a rename. Keeping every call identical except for the identifier makes the change easy to check and leaves behaviour alone. Before renaming I need to confirm that no field named `shopCar` exists in the class, because a local with that name would shadow it. The prefab field is `shopCarPrefab`, so the new name doesn't clash with it.

The order of the state logic must stay as it is. The ownership branch runs first, and the `Skin == i` check runs after it and hides `selectBtn`, so the equipped item shows only its light. The locked branch also writes `i` into the `index` text under `unlockBtn`, which the unlock handler probably reads. Every one of these references has to move to the new name together. A missed one would not compile, which is a useful safety net. I also need to check every `transform.Find` path string, such as "car", "light" and "unlockBtn", to make sure I haven't changed any of them while editing.

In SkinLayer.initCoin the same clean-up applies. `coinTransfrom` becomes `coinTransform`, and because it is already a Transform, `coinTransform.transform.Find("num")` can be just `coinTransform.Find("num")`. Calling `.transform` on a Transform returns the same object, so the lookup is unchanged and the coin text still shows `GameData.Instance.Coin`.

There is no logic to unit-test, so the check is that both files compile and a manual or play-mode pass shows the same result. The grid positions should match, for example item 4 at (0, 300). Owned items should show selectBtn without lock, locked items should show their price from `unlockArray`, and the current skin should be lit without a select button. The coin counter on the skin layer should still show the current coin total.